The EasyKool measurement import code is harder to read than it needs to be, and nothing in its behaviour needs fixing. The class summary has a spelling mistake ("simliar"). Temporary locals hold NodeType.Measurement only to use it once. A variable named oPath holds the temp file path, and a variable named dataCount holds a parameter that has nothing to do with counting. I want this tidied so that names say what they hold and the code reads straight through. Imports must behave exactly as they do now: same node creation, same temp-file copy, same parameter values.

The importer creates a child node under the selected node, using the Measurement node description. It copies the source file to a temp file that has an XML extension and stores that path, along with other values, through SetStringParameter and SetDateTimeParameter. Both helpers look up the framework parameter description on the Measurement node description, call GetParameter on the node, and set Value. None of that logic is wrong. The problem is only that the code reads poorly.

Several things get in the way of reading it. The import method and both helpers each put NodeType.Measurement into a local (nt, or measure) that is used exactly once. That suggests a variation that does not exist. Inlining the enum value into the description lookup makes it plain that these helpers always use the Measurement description, which the existing comment already warns about. In the helpers, dataCount holds whatever parameter GetParameter returns, so I'll call it parameter. In the temp-file step, oPath is unclear. It is the empty .tmp file that GetTempFileName creates, so I'll call it tempFile, and destFile stays as it is. The summary's "simliar" becomes "similar".

I considered going further, for example merging the two Set helpers into a generic one, or hoisting the long ObberaArchiveNodeDescriptions lookup into a field. I'm not doing that here. The string and datetime paths go through different parameter collections (StringParameters and DateTimeParameters), and a generic version would add type plumbing for no gain. A cached field would also change when the lookup happens. Plain renames and inlining cannot change behaviour, which is the whole point of this task.

Edge cases are few because the expressions are the same. The dictionary lookup with NodeType.Measurement runs at the same point in each method. GetTempFileName still creates its .tmp file, and only the .XML copy is used, as the comment says. File.Copy keeps overwrite set to true. The node naming and the refrigerant check that comes first are untouched. I'll check that no other code in the file refers to the old local names.

The same oPath-to-tempFile rename belongs in the instrument paste code, which uses the identical temp-copy pattern. Nearby EasyKool files also carry fully qualified type names, casts to the type a value already has, and a comment misspelled "Recoursively", so they should get the same tidy-up. A test should pin down the outcome rather than the names. After an import, the new child is a Measurement node. Its MeasurementFile parameter points to an existing .XML file in the temp directory that has the same contents as the source. Importing the same file twice gives two distinct copy paths.